When a caller disposes the entry stream that the ad-hoc data provider hands out (the synchronized wrapper), the provider's own entry stream behind it stays open and writable. Disposing the handed-out stream should also close the entry stream it wraps, so that resources are released.

DataProviderStreamSynchronized wraps the entry stream returned by the underlying provider and forwards each call to it under _syncRoot. It does not override Dispose, so a using block on the wrapper only runs the base Stream dispose. The _sourceStream stays open, and its own doc comment even says so. Probably writes then never get flushed, or the entry handle stays held until the provider itself goes away.

I will override Dispose(bool) rather than Close, because Stream.Close and Dispose both route there. I dispose _sourceStream only when disposing is true, take the lock so the dispose cannot interleave with a Read or Write in flight, and still call base.Dispose. The doc comment on _sourceStream needs to change to match. A test should open an entry stream for Write, dispose the returned stream, and then check that CanWrite on it is false. That shows the entry's own stream was closed along with the wrapper.